The friend/user view no longer compiles. The send-mail button's handler passes the user ID to the send-mail info type under an argument name that type does not accept, and a stale namespace import is in the way too. The view needs to build again and still open mail to the right user.

Today OnClickSendMail builds a SendMailToHowInfo from formulaData.NickName and passes formulaData.UserID with the named argument `data:`. The constructor's parameter is probably called `userID` now, so the compiler rejects the name even though the value and its position are right. The file also imports Velmelor.Holder, which this file probably no longer uses and which may not resolve anymore. I'll still confirm that nothing else here depends on it before dropping it.

I'm keeping the named argument and renaming it to `userID:` rather than switching to a positional call. The name shows which field the ID goes into, and it ensures the ID can't land in a different optional parameter. The nickname and the event code View_OpenSendMailContent stay the same. Other views need the same kind of named-argument and import cleanup. The check is that the project builds, and that clicking send mail opens the send-mail content addressed to that user's UserID.